While a file request waits for syrozo.exe to answer, the name of that running request is kept so BreakLoadFile can find and cancel it. It is cleared only on the normal exits. If anything in the wait throws, such as a registry read or a process check, the name stays behind. A later cancel then points at a request that no longer exists, or the request looks as if it is still running. The name should be cleared every time the wait ends, however it ends, and the current results should not change.

Today the request method starts syrozo.exe and then polls the registry under Software\Evdeza\DalreLio\Temp for the answer keyed by strKey. Every way out clears pstrHMSKey by hand: a failed start (intPID <= 0), an END or CUT written through BreakLoadFile, a cancel reported by IsCancelAction, the timeout after syrozo.exe has exited (intWait above 100), and the normal Exit Do followed by DeleteKey. None of these clears run if an exception escapes. That could come from pclsREG.GetValue, from DestroyCode, or probably from prcSyroZo.HasExited. In that case pstrHMSKey keeps naming a request that is no longer being waited on.

I will put the no-PID check and the polling loop inside a Try with a Finally that clears pstrHMSKey. Each early exit then shrinks to a plain Return DestroyCode(...), or Return "END". I could add a Catch that clears the field and rethrows, but that repeats the clearing in yet another place. A Finally covers returns, Exit Do and exceptions with one statement, and it removes the scattered copies that are easy to miss when a new exit is added. The timing of the existing returns stays the same. In Return DestroyCode(...) the call is evaluated before Finally runs, so the key is still set while DESTROY is written, just as it was before when the clear came after DestroyCode.

One ordering does change. On the success path the clear now happens as control leaves the Try, which is before pclsREG.DeleteKey(strKey) rather than after it. By then syrozo.exe has already answered, so a BreakLoadFile arriving in that short window finding no running request seems correct. I still need to look at BreakLoadFile and any other reader of pstrHMSKey to confirm none of them expects the field to survive until the key is deleted. I also need to check that nothing between the loop and the parsing of strVal reads it. Parsing still happens outside the Try, so its behaviour is unchanged.

A test should confirm that pstrHMSKey is empty after each exit: a start that produces no PID, an END or CUT answer, a cancel, the timeout once the process has exited, and a normal answer. It should also force the registry read to throw and confirm the field is cleared while the exception still propagates. The return values ("END", the DestroyCode results, and the parsed content with ContentType) should stay as they are now.